Tests start the app in several different ways. Each test class builds the first scene itself, waits its own number of frames, and often does not check that initialization actually finished. I want one shared way to start the app for tests, so that a start that never completes fails loudly instead of letting later assertions run against a half-started app.

Right now UtilityTests derives from AppTest. Its LogFollowsThePlatformSettingsLevel test calls FirstScene.Build with Launcher data in which debugLevel 3 is replaced by 1, then calls EngineLoop.RunUntil on App.IsInitialized with a limit of 100 and ignores the result. If the app never initializes, the test goes on to assert on logging anyway. SdkTest has its own protected Start, and BundleFolders has its own StartApp with a limit of 300. These are the same helper written three times with different strictness.

I'm moving StartApp and LauncherData into EngineTest. StartApp asserts initialization within 300 frames. UtilityTests then derives from EngineTest and calls StartApp with the edited Launcher data. I'm keeping the string replace on FirstScene.LauncherData rather than building the data through LauncherData with a setting argument, because the replace keeps this test's intent obvious. The other callers need the same switch: SdkTest subclasses, the launcher tests, and BundleFolders.RestartApp, which now returns nothing. Whether UtilityTests still needs anything from AppTest needs a check. The test itself should still pin down that messages below debug level 1 are filtered out.